Mob constructors such as the Crawler Pod's register their animations through a helper that builds asset paths by joining a prefix with each animation name. The full paths never appear in the source, which makes assets hard to trace. Every mob should name each animation's asset path in full.

Today the Crawler Pod constructor calls AddAnimationSet with the prefix "Animations/Mobs/CrawlerPod/crawler_pod_" and the names "idle", "attack" and "die". The helper probably appends each name to the prefix and loads the result. Because of that, searching for "crawler_pod_attack" finds no reference. When an asset is missing or renamed, the failure is hard to trace back to the mob that asked for it. The helper also ties each animation key to the file-name suffix. I could make the helper smarter, but it would still hide the paths. Instead I'll call AddAnimation once per key with ContentHandler.GetAnimation and the full path. The other mobs (Ant, Flyer, GeoGuy, Spitter, Impaler and the rest) need the same rewrite.

The keys have to stay exactly "idle", "attack" and "die". StartAnimation("idle"), PlayPersistentAnimation and probably the attack and death logic look them up by name. The resolved paths must also match what the helper produced before. After this, I should check whether anything still calls AddAnimationSet before deciding to drop it. A test should construct a Crawler Pod and confirm three things: all three keys are registered, each key resolves to the same asset as before, and "idle" is the starting animation.